When both tone amplitudes are zero, the two-tone waveform builders in the instrument driver divide zero by zero when computing their weights. The weights become NaN, and the sample array is filled with NaN instead of a valid signal. Both tones at zero amplitude should instead give a flat, silent waveform, so that callers can turn both tones off without pushing invalid data to the generator.

There are two builders. One mixes two cosines over pattern_length samples, and the other mixes a sine and a cosine over numberOfSamples. Each normalises its amplitudes into weights by dividing each amplitude by amplitude1 + amplitude2. The weights add up to 1, so the sum stays within ±1, the range SetUserFunctionData maps without clipping. When both amplitudes are 0, the division is 0/0. In double arithmetic that gives NaN, and the NaN carries through every sample of uData. I want the zero-sum case to set both weights to 0, so every sample becomes 0 and the waveform is flat.

The smallest fix is a guard on the sum for each weight, kept inline in both places so the existing formula is untouched when the sum is nonzero. The comments above each pair of weights should also explain that no amplitude means both weights are 0. I am only guarding an exact zero sum. Negative amplitudes are outside what this addresses, and whether callers ever pass those probably needs a separate look. Tests should call each builder with both amplitudes at 0 and check that every sample is exactly 0 and none is NaN. They should also confirm that a nonzero pair still peaks at 1 at i = 0 in the cosine builder.